In the SQLite data-access layer, queries that take both sorts and groups put ORDER BY ahead of GROUP BY. SQLite rejects that order, so the two cannot be combined. Every query builder should produce GROUP BY before ORDER BY so that grouped, sorted queries run.

This builder for JW_Sublink assembles the SELECT in a StringBuilder. It appends " FROM " plus the table name, then the WHERE clause through Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup, then the semicolon. The comment above those calls even says that ORDER BY lands before GROUP BY. When aSorts and aGroups are both non-empty, the text comes out as ORDER BY … GROUP BY, which SQLite does not accept. Callers can only use one or the other.

The smallest fix is to call AppendGroup before AppendSort and update the comment to match. I am leaving the helpers alone and making the same swap in every sibling builder that shares this pattern, so the order is the same everywhere. When only one of the two lists is non-empty, the output probably stays as it is, though that depends on what the helpers emit for empty input. A test should pass both sorts and groups and check that the SQL has GROUP BY before ORDER BY and runs on SQLite.